The project produces a stream of compiler and analyzer warnings about local variables that are assigned and never read. Some examples are dialog results, created directory info, started processes and invoke results. This noise hides real warnings. The aim is to clean these up across the codebase without changing any behaviour, so that the build output stays meaningful.

In this file, several calls keep their return value in a local that nothing reads. The result of Wizard.TopMostMessageBox.Show goes into davb. Directory.CreateDirectory(s_out_dir) goes into d_out_dir. Process.Start(s_url_options) in linkLabelOptions_LinkClicked goes into p. The result of this.Invoke for the SetFormControls callback goes into oform. Each call matters only for its side effect: showing the message, creating the folder, opening the link, or running the reset on the UI thread. So the fix is to call them as plain statements and drop the locals. Replacing them with discards would work too, but bare calls read more plainly. Wrapping the call that returns a Process in a using block would change disposal behaviour, which this cleanup should not do.

The calls themselves stay exactly as they are, so the order of side effects stays the same and Invoke still blocks the worker thread. The same pattern shows up in other files: unused DialogResult, ColumnHeader, DirectoryInfo, HtmlDocument and ListViewItem locals, plus a redundant Path.GetExtension call. Those get the same treatment. A test only needs to confirm the build stays clean and the behaviour is unchanged.